The race timer readout in the in-game HUD is built from three local integers with the opaque names tmr, tmr1 and tmr2. The comment above them says they are tens, units and hundredths of seconds, but the names make the formatting line hard to read and easy to get wrong. Rename them to say what each value is, keeping the displayed timer exactly as it is.

Inside GlobalFall's GUI drawing, the code splits the float `timer` into three integers. The first is the tens digit, `(int)(timer / 10)`. The second is the units digit: timer minus tens times ten, truncated. The third is the hundredths: the remaining fraction times 100, rounded with Mathf.RoundToInt. The label then joins tens and units, a colon, and the hundredths formatted with "00". The comment already gives the meaning, but tmr, tmr1 and tmr2 hide it. That makes the label expression, and the hundredths line that reuses the first two values, hard to check.

I will rename them in place to tens, units and hundredths. The three declarations and the single GUI.Label call that uses them all change together. I will not touch the arithmetic. That includes a rounding quirk I see: a fraction near .995 rounds to 100 hundredths. Fixing it would change behaviour, and this is only a rename. The names are method-local, so nothing outside this block should need updating, though I will search to make sure. The displayed string must stay the same for any timer value. A check that formats a few values, such as 0, 9.5 and 37.25, before and after the rename would confirm that.